Sprite animations misbehave in three ways. With PlayOnAwake set, an enabled component starts its first animation twice. Stopping or replacing a running animation still chains into the next animation in the list, so a new play gets followed by the wrong one. And calling stop while nothing plays can hold up the next play. Each should act once and predictably.

Awake calls Play whenever PlayOnAwake is set, and OnEnable already plays the first animation of an enabled component, so that component starts twice. I keep the Awake call only for a disabled component instead of removing it, so PlayOnAwake still works there. StopAnimating sets animationState to Stopping unconditionally. From Wait, that leaves a stale Stopping state that a later Play probably waits on. I only move to Stopping when the state is not Wait.

The coroutine treats leaving the InLoop loop the same whether the animation finished or was stopped, and in both cases it advances nextIndex and plays the next entry. So a stop, including the one a new Play probably issues, chains into another animation. I read the Stopping state before resetting to Wait and skip the chaining when it was set. A test should pin down three things. PlayOnAwake on an enabled component gives one clean sequence, with the looping animation never moving on. A new Play during a loop runs that animation and then the entry after the interrupted loop, with nothing else in between. A stop with nothing playing does not block the next Play.